Screen shake should fade out within a few frames and leave the camera still, but small leftover offsets never settle: they keep flipping from one side of zero to the other, so the view jitters slightly forever after a shake. Once the offset is small, each axis should come to rest at exactly zero. Larger offsets should decay at the same rate as now.

Update moves each axis of Position toward 0 by 1 plus a fifth of its value, so 10 becomes 7 as the doc comment says. Nothing stops a step from going past zero. With X at 0.5, one step gives 0.5 − 1 − 0.1 = −0.6. Because the "< 0" and "> 0" checks run one after the other in the same call, a value that changes sign can also be pushed back by the other branch. Each step still overshoots, so the axis keeps oscillating around a small amplitude (roughly half a unit by my arithmetic) and never reaches 0. Once |X| is under about 1.25 the shake stops shrinking and turns into a lasting wobble.

The fix is to clamp each step at zero: MathHelper.Min(0, …) on the negative branches and MathHelper.Max(0, …) on the positive ones. Once a value lands on 0, neither branch fires again. Large values decay exactly as before. I'd rather clamp than add a dead-zone threshold, because clamping keeps the current decay curve and introduces no new constant. The doc comment should also say that a step never goes past 0. A test should check that 10 still becomes 7, that small values such as 0.5 or −0.5 become exactly 0 in one call, and that repeated calls from any start end at zero on both axes.